The daily calendar's month-grid layout code in UIDaily is harder to read than it should be. The loop index over the grid cells is called `firstdataindex`, although it is the current cell's position, not a "first" anything. The method also builds its own first-of-month date even though the method already holds one. I want this tidied with no visible change in the calendar.

The layout code builds a fresh `DateTime` for day 1 of `year`/`month` and takes its `DayOfWeek` as `offset`, the number of leading blank cells with Sunday as column 0. It then walks the grid row by row with `j` from 0 to 6, computing `i * 7 + j` into `firstdataindex`. That index picks the `UIDate` from `dateList`, maps the cell to a day of the month, hides cells before `offset` or at or past `last`, and compares against `todayindex` to decide whether a day in the current month counts as past and can be clicked. The name suggests a fixed starting index, not the cell being drawn, so I'm renaming it `cellIndex` everywhere it appears. That covers the `dateList` lookup, the day mapping, the hide check, the `Set` call and the future-day `SetClickable(false)` branch.

For the offset I want to reuse `mdt`, which the method already has in scope, instead of building a second `DateTime`. This only keeps behaviour the same if `mdt` is the first day of the same `year` and `month`. I still need to confirm that where `mdt` is assigned. If it holds some other day of the month, the offset would shift and every cell would move. A test should pin the grid for a month starting on Sunday (offset 0) and for a 31-day month starting on Saturday, which fills into the last row of the 0–41 range. It should also check which days in the current month stay clickable around today.